When several save uploads overlap, a finished upload can clear the wrong pending entry from MonkeyData.OssUpdateListDic, leaving its own entry stuck and dropping another. A ScordStru property also returns -1 in its fallback case instead of a meaningful value. Both should behave correctly.

The upload coroutine reads oss_uploadBucketName and oss_uploadBucketKey into locals at the start. It does not do this for oss_zhixingid, which it reads only after yielding while the MD5 is computed. If another upload sets the fields during those yields, Remove(this.oss_zhixingid) deletes the newer upload's entry, and the finished one stays in OssUpdateListDic. I will copy oss_zhixingid into a local next to the other captured fields, so the id belongs to the upload that started. Locking or queuing would be heavier than needed. operatId is already a parameter. The failure branch after the md5 check probably needs the same look if it touches the id. A test should start two uploads back to back and check that each removes only its own key.

In ScordStru, the getter parses s2 when its condition holds. Otherwise it returns -1, discarding num2, which was already computed earlier in the getter. Returning num2 gives callers that value instead of a sentinel. Any callers that test for -1 still need a look.